When attachments are processed during export, the single-file exporter's zip step is handed no base directory, and the collected file list is never turned into relative paths first. Only the no-attachment save path gets this right. As a result, archives for profiles that zip their target come out wrong when attachments are present. Zipping should use the base path fixed during Commit in that case, and paths should be made relative before zipping.

Right now Finish starts with baseDirectory as null. It only sets it, and only calls PrepareZipFiles, inside the branch that saves currentData when attachments were not processed. The zip block then calls ZipFiles with whatever baseDirectory holds. When _processAttachment is true, Commit has already stored the attachments, collected their paths in _filesToZip and fixed _basePath. Yet Finish ignores _basePath, passes null as the base, and skips PrepareZipFiles, so the zip list keeps its raw paths. The comment there even says the base is set only in the save branch.

I will start baseDirectory from _basePath and let the save branch overwrite it with the saved file's folder. I will also move PrepareZipFiles into the ZipTarget block so that relative-path preparation always runs right before zipping, and only when zipping is wanted. That fixes both cases with one code path and avoids a second conditional. One behaviour change to watch: the save branch no longer prepares the list when ZipTarget is off. That should be harmless, but whether anything else reads _filesToZip still needs a look. If _basePath was never set, this probably still passes null. I will also update the header comment. Tests should check that the zip entries are relative to _basePath when attachments are processed, and relative to the file's folder in the save path.